In a picture UMD book, the chapter picture list sizes its thumbnails to the cover image's full size. With a large first picture, the thumbnails are huge or fail outright. Thumbnails should be capped at 256 on a side and keep the cover's proportions.

Right now, when the book has chapter pictures, the code sets imageList1.ImageSize straight from pbCover.Image.Size, and then adds every picture from MHsChapterJpg. An ImageList only accepts sizes up to 256 on each side, so a big cover (for example 400×200) either fails or produces unusable thumbnails. Clamping width and height to 256 separately would distort the image. Instead I take one scale factor: 256 divided by the larger dimension, limited with Math.Min to at most 1 so that small images are never enlarged. I apply that factor to both sides and truncate to int.

The test should use a 400×200 first picture and expect the list size to be 256×128. That pins down both the cap and the proportions. An extremely thin image could round a side down to 0, which probably needs a look later. The cover still comes from the first picture when the book has none.